The Web Client's Mapify modal needs to show an item's own icon in its header, and it knows that icon only by its source and reference. Today the Web API serves a custom icon's SVG only by its numeric id, so the modal has no address it can ask. A custom icon should come back as its SVG from that pair. Azure and Mermaid icons are not served by the API and should answer a plain 404.

IconsController serves a custom icon at api/icons/custom/{id}. Svg looks the icon up through the repository and returns its SvgContent bytes with its ContentType, falling back to image/svg+xml, or NotFound when the icon is missing. The modal holds a source and a reference instead. EntityCustomIconSource now carries explicit numbers, with CustomIcon = 3. I add a GET at ~/api/icons/resolve taking source and reference. When the source is "custom", compared case-insensitively, and the reference parses as an int, I delegate to Svg(id), so its lookup and 404 stay in one place. Anything else returns a 404 built with ApiCollectionHelper.GetApiCollection, and that path never reaches the repository. I return Task.FromResult so both branches share the Task<ActionResult> type.

The Web Client side is also affected. Its rewriter maps a nested ".../api/icons/resolve" back to the root, and that part still needs a look. The header comment should mention the new address. For tests, I add the route to the key-check cases. I also check directly that Resolve("mermaid", …) returns a 404 ObjectResult without opening a SQL connection. A custom reference that is not a number falls through to the same 404.